When importing an allotment file, the "will be saved shortly" success alert can appear even though the import request was cancelled. This happens if an earlier import in the same session succeeded. Users should only see that alert when the current request was actually accepted. Separately, the "Invalid file format" error should still show, rather than crash, when no pay period is selected.

The import path stores the result of ImportCrewAllotmentDetailsBatch in the field _importAllotmentRequestId. It then shows the success alert whenever that field is not null or whitespace. The comment claims a cancelled call leaves the id unset, but the field is never cleared. Because it lives on the view model rather than in the method, a value from a previous successful import stays there. If the next call is cancelled or throws, probably inside the surrounding try block, the assignment never happens and the stale id triggers the success message. The simplest fix is to set _importAllotmentRequestId to null right after AddIsBusy() and before the try. That way only the current call can populate it. I also update the comment so it states the real guarantee. I could make it a local variable instead, but the field may be read elsewhere, and that still needs a look, so resetting it is the less invasive choice.

The second issue is in the invalid-format branch. The error message dereferences PayPeriodListSelectedItem.PayName. If nothing is selected, this throws while building the alert. Using a null-conditional access lets the message render with an empty name. _tempobj.VesselName stays as it is. A test should import successfully once, then cancel a second import and assert no success alert appears. It should also trigger the invalid-format path with no selected pay period and expect the error alert instead of an exception.